The code that builds the hit-count and timing text is cluttered. It has a temporary variable that is only returned, a bare 1E7 tick divisor that needs a comment to explain it, and a conditional on ignorePositions that can never vary in its branch. I want it simplified with exactly the same output text.

The hits helper builds "N hit(s)" or "N file(s)" in a local hitsText and then returns it, so I can return the expression directly. In the timing text, seconds comes from casting ticks and dividing by 1E7, with a comment explaining that ticks are 100 ns units. TimeSpan.TicksPerSecond is the same 10,000,000 and explains itself, so I use it and drop the comment. Dividing ticks by a float gives the same float either way.

The closing bracket is appended as ignorePositions ? "" : ")". The comment beside it already says this branch only runs when positions are not ignored, so the test is dead and always yields ")". I write " seconds)" directly. I should confirm once more that the enclosing condition really excludes ignorePositions before removing the check. No caller should see a difference. A test should pin "1 hit", plural and "file" forms with the culture separator, the n1 seconds format at or above one second, the "0.01" fallback, and the closing ")".